The talk-back recording dialog sometimes stays on "正在等待终端应答..." even though the terminal has already answered. This happens when the answer arrives before the dialog is on screen, so the user cannot tell whether the terminal is ready to talk. The dialog should always show the latest state it was given, whether that state arrived before or after the window opened.

Right now `ShowState` calls `BeginInvoke` to update `lblState` only when `IsHandleCreated` is true. Before the handle exists it does nothing, so that status is lost. The label's starting text is fixed in `InitializeComponent`. The caller is being reordered so that it builds `frmRecord` first and only then sends the 0x30 request. That removes the case where a reply finds no form at all. It still leaves a gap between sending the request and `ShowDialog` creating the handle, and a reply that lands in that gap is dropped. One option is to force the handle to exist in the constructor. I would rather keep the last state in a field and apply it in a `Load` handler. That field replaces the hard-coded label text as its initial value, so the default message still appears when nothing has arrived yet.

The receiving thread writes the field, so I make it `volatile`. The `Load` handler then reads the newest value on the UI thread. I rename the parameter, and the queued lambda reads the field instead of its own copy. As a result, if several updates are queued, each one shows the current value. It is harmless if a state arrives after the handle exists but before `Load` runs, because both paths write the same latest text. A test should call `ShowState` before the form is shown, then show it, and check that `lblState` carries that text rather than the default.